The Tutorial script has some sloppy local names that make the highlighting and phase-completion code harder to read. A single item button in a foreach loop is called by a plural name. A boolean has a typo in it ("shoulHighlight"). A delegate parameter is written in PascalCase, as if it were a method or type. I want these names fixed to match normal C# conventions. Behaviour must not change at all.

The names sit in three places. In the loop that clears highlights once a needed item is selected, each element of `GameManager.instance.purchasing.itemButtons[shoppingCategory]` is bound to a variable called `itemButtons`. Elsewhere the same collection is named `itemButtons`, so the plural local reads as if it were the whole list. In the method that decides per-button highlighting, the flag is misspelled `shoulHighlight`. It is set to true when the button's item type is under its required count in `validItems`, and then checked together with `highlightActive`. `CompletePhase` takes an `Action<int>` parameter named `NextPhaseFunction`. PascalCase makes it look like a method rather than a delegate parameter, and readers may miss that it can be null, even though the code checks for null.

I will rename these to `itemButton`, `shouldHighlight` and `nextPhaseFunction`. All three are locals or parameters, so the renames cannot reach beyond their own scope. Callers of `CompletePhase` pass the delegate by position, so they should keep compiling. It is still worth a quick search for any named-argument call such as `NextPhaseFunction:`, which the rename would break. I am deliberately not changing the logic, such as the `break` after a match, the null and `index >= 0` guard, or `StopAllHighlights`. Mixing behaviour changes into a rename makes both harder to review.

No new test is needed, because nothing observable changes. What matters is that the project compiles and the existing tutorial flow still highlights and advances phases as before.